The splash screen opens its window on a separate thread, and that causes two problems. If the splash is closed soon after it is shown, the close can arrive before that thread has created the window. Under Mono, that thread also interferes with the clipboard, which the question import depends on. The splash should be shown and closed reliably, and it must not get in the way of clipboard-based import on Mono.

Right now ShowSplashScreen creates a background Thread called "SplashScreenThread" that runs ShowForm. From the old comments, that thread shows whatever SplashScreenForm holds and runs Application.Run, and disposing the form ends that loop. CloseSplashScreen checks InvokeRequired and marshals HideSplash onto the splash thread. The trouble is timing. A caller that closes quickly can act before the splash thread has made the window, so the close does not apply to a finished window. Under Mono, a second UI thread with its own message loop also holds up the clipboard, and the import's cut-and-paste extraction relies on that clipboard. The new import tests drive that flow directly.

I'm going to drop the extra thread. ShowSplashScreen will call Show() and then Refresh() on the caller's thread, so the window is painted right away even though no loop is pumping yet. The trade-off is that the splash stops animating while the main thread is busy, which is acceptable. I'll keep the InvokeRequired branch in CloseSplashScreen, because a close from another thread still has to be marshalled onto the window's thread. HideSplash still clears SplashScreenForm so that Current builds a fresh form, and it still disposes the form. The comments that describe the thread and Application.Run need rewriting. SplashScreenThread and ShowForm probably end up unused, so that needs a look. A test should show the splash, close it straight away, and then check that the clipboard-based import still works afterwards.